Commission billing reads a single commission column from PeriodoComisionCliente, but a partner's commission in a period is really made up of several bonuses (unilevel, affiliation, bronze, marketing, schooling). The billing lists and pending-partner totals should reflect the sum of all bonuses across countries. The period model should also match that table's columns so the same shape serves both uses.

Today ComisionesPorPeriodo sums the Comision column of PeriodoComisionCliente per period and partner, with HAVING TOTAL(Comision) > 0. The table instead holds separate bonus columns (COMUNI, COMAFI, COMBRONCE, COMMERCADEO, COMESCOLARIDAD, plus per-level breakdowns). So billing should add those five totals per row and then aggregate across rows, which covers several countries. I use TOTAL, so empty groups give 0.0 and not NULL. It does not save me from a NULL in any single bonus column, though, because the addition inside it turns the whole row's sum into NULL and TOTAL then skips that row. I still need to check whether those columns have defaults. I filter with HAVING Comision > 0 so I don't repeat the expression. The level columns (NIVEL1–5, AFI1–5) are probably breakdowns of COMUNI and COMAFI, so I leave them out to avoid double counting.

I'm widening PeriodoComision to mirror the table and renaming idPeriodo to idPeriodoComision. Because of that, CamposPeriodo drops its alias, and anything reading "idPeriodo" from JSON needs a look. TOTAL yields a floating value, so the pending-partner Comision becomes double. Tests should seed split bonuses, for example 50 plus 10 in one row and 20 in another country, and expect 80 for that partner. They should also check that a partner whose bonuses are all zero is excluded.